The sound-effect component keeps its AudioSource in a field named just `s`, and that name says nothing. Every property wrapper and the Play method go through it, so anyone reading or changing the class has to scroll back to learn what `s` is. Give the field a clear, descriptive name that fits the other private fields in the codebase. Along with it, fix the misspelled `targetPosiion` field in the spectator camera. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now AudioSoundEffect adds an AudioSource in Awake and stores it in a private field called `s`. The clip, spatialBlend, rolloffMode, maxDistance and volume properties all read and write straight through that field. Play calls it too: it starts playback and, when the source is not looping, starts the AddToPool coroutine with the clip's length, or zero if there is no clip. Nothing here is broken. The one-letter name is just opaque in a class whose whole job is to wrap that one object.

I'm renaming it to `_source`. The underscore prefix marks it as private backing state and keeps it apart from the public `clip` property and from Unity's own members. A longer name like `audioSource` would also work, but `_source` is short and obvious inside a sound-effect class. The field is private, so the rename can't break callers in other classes. Unity serialization isn't a concern either: the field is not public and has no SerializeField attribute, and it's created in Awake anyway. Every reference has to move together: Awake, each property getter and setter, and the four uses in Play, including the null check on the clip.

While I'm doing cleanup I'm also fixing `targetPosiion` in SpectateController, which is private as well. No tests are needed beyond checking that the project compiles and that sound effects still play and go back to the pool after their clip length.